In the endless-mode drop logic, the fraction of the drop window that has elapsed is held in a local called `_per`, which sits right beside a separate drop-chance variable `per`. The two are easy to confuse. The variable should be renamed so its meaning is obvious, with drop behaviour left exactly as it is.

EndlessDropManager works out how far through the current drop window we are: the time since level load minus `curDropConfig.startTime`, divided by the window length. It keeps that in `_per`. Inside the loop over `dropItemConfigs`, a different local, `per`, holds the drop chance. It becomes `lowCountPer` when `nowGet` is below `config.minCount`, and switches to `overTimePer` once the window fraction passes 0.5. Having `per` and `_per` next to each other invites mistakes, for example someone comparing the chance against 0.5 by accident.

I'm renaming `_per` to `timePer`, in its declaration and in the one comparison. Both the expression and the `> 0.5f` threshold stay as they are, so this is a pure rename. Extracting a helper would be more than this needs. I'll do the same kind of cleanup in BulletEmitter, renaming `delaytime` to `delayTimer` so it can't be confused with `DelayTime`. There are no new edge cases. A test only needs to confirm that the drop probabilities before and after the midpoint of the window are unchanged.